Sync logs say only "Insert", "Update" or "TryDelete" and leave out which item they refer to. The item id is passed to the logger but never appears in the rendered message. Operators need the id in these entries so they can trace sync activity for a specific item.

In the item sync loop, each branch calls _logger.LogInformation with a fixed string such as "Insert" plus item.Id as a second argument. Microsoft.Extensions.Logging treats the first argument as a message template. Because the template has no placeholder, the id is never rendered. The structured-logging pipeline may also flag a mismatch between the template and its arguments. The fix is to add a named placeholder, {ItemId}, to each of the three templates. I am not interpolating the id into the string because that would lose it as a structured property and would build a new template on every call.

The same pattern of constant text with unused arguments appears in the model service, in LogSaveEntity, and in the REST client's GET/POST debug and error logs. Those places need the same treatment with placeholders like {ModelId}, {EntityId} and {RequestUri}. A test could use a capturing logger to check that the formatted message for an insert, update or delete contains the item's id.